Across the test suites, every test that starts one of the mod's built-in test routines writes its own empty flag file into the game directory with the same File.WriteAllText(Path.Combine(...)) boilerplate. The naming rule for these files ends up repeated in many places and is easy to get wrong. Tests should instead ask the test harness's Game for the routines they want by name, one or several at once.

Right now the visual tests, run tests, sound tests and alt-run tests all write a file named after a routine with a ".flag" suffix into Game.Dir, e.g. skintest, heightprobe, playtest, podonly, autotest, alttest. Each call site repeats the Path.Combine and the suffix. The scepter play test is the worst case: it loops over a list containing an empty string placeholder and filters it out with Where just to avoid writing ".flag". The knowledge of how the mod detects its test routines belongs in Game, next to AddScepter and Config, which already wrap similar setup steps.

I'll give Game a method taking params string[] names that writes each name plus ".flag" as an empty file beside the DLL. Params lets single-flag callers pass one string and lets the scepter test pass whole arrays. That test then turns into two explicit flag sets, playtest+scepter and playtest+scepter+machineonly, keeping AsParallel().AsOrdered() so logs stay in order. The file contents stay empty and the location stays Dir, so the mod should see no difference. In the pod test, adding podonly after the first run still leaves the earlier playtest flag in place, as it did before. No new test is needed. The existing assertions on log lines like "[PlayTest] DONE" should keep passing, which confirms the flags are still picked up.